The input-filtering handler of the numeric text box keeps its running counts of decimal separators and minus signs in two single-letter variables, `n` and `m`. These names say nothing about what is being counted, which makes the validation rules hard to read and easy to get wrong when editing them. The counters should get descriptive names, and behaviour must not change.

The handler starts two counters from the box's current text. One is 1 if `txtBox1.Text` already holds the culture decimal separator, and the other is 1 if it holds a '-'. It then walks `e.Text` and increments them for each typed `signoDecTmp[0]` or '-'. After the loop it sets `e.Handled` when there is more than one separator, or any separator while `SoloEnteros` is set. It does the same when there is more than one minus, or any minus while `Minimo >= 0`. None of that logic needs to change. The only problem is that `n` and `m` force the reader to trace the initialization to learn which one tracks what. I'll rename them to `separadores` and `menos`, which fit the Spanish naming already used in the file (`signoDecTmp`, `SoloEnteros`, `Minimo`).

This is a pure rename, so every use inside this method has to be updated together: the two declarations, the two increments in the loop, and the two conditions. The counters are locals, so nothing outside the method is affected. Existing tests for rejecting a second separator, rejecting a separator in integer-only mode, and rejecting a minus when `Minimo` is non-negative should still pass unchanged.